The fight tests take longer than they need to, and some of them repeat each other. Two tests each enter a fight and knock the enemy out. Two others each wait out a whole timed round before checking anything. The swipe test also builds its mouse drag by hand rather than issuing a swipe the way someone driving the game from the host would. I want fewer, longer scenario tests that still check everything currently checked: knock-out and time-out scoring, the next round's countdown, the round girl, full health, and the four swipe directions. The suite should run faster and stay easy to follow.

The fight test class has a private Swipe helper. It puts the mouse a third of the screen height behind the centre, presses Mouse0, and moves the cursor across two thirds of the height over four frames. It then releases and runs two more frames. SwipesThrowHooksUppercutsAndKicksOrDodge calls it for right, up, down and left and checks for a hook, an uppercut, an upper kick and a dodge. This duplicates what the host's swipe command does: the suite ends up with its own idea of what a swipe is. If the gesture thresholds change, this helper drifts away from the real input path. I will drive the four swipes through Host.Program.Run("swipe right") and its siblings, and delete the helper. I still need to check that the command runs enough frames for Player1.CurrentStateKey to read Attacking, and lastAttackAction to be set, as soon as it returns. The assertions come right after each call, with no wait in between.

The larger cost is duplicated setup. AKnockOutEndsTheRoundThroughTheJudge enters a fight, faces Ready, sets the enemy to 1 health, jabs, and checks four things: isGameOver, that curRound reaches 1 within 5 seconds, and that the score is 1 to 0. The next test does the same knock-out, only after EnterFight(3). It goes on to the skip page, the tap to continue and the three-second countdown. I will fold the judge assertions into that second test, right after the check that the AI's hittedNum is positive. It then becomes one scenario: knock-out, judge, point awarded, skip page, countdown, AI forgetting, tap hurting.

One difference to watch is that the first test used EnterFight() with no argument, and the merged one uses EnterFight(3). The judge must still move curRound to 1 and give the player the point in a three-round fight. That is exactly the case the second test was already running. The order matters too: the round-over checks must come before waiting for PageSkip. Otherwise the RunUntil on curRound would start late and could eat into its 5-second budget.

The time-out pair is the same pattern. ATimeOutGoesToTheHigherShareOfHealth runs EnterFight(3, 5) with both AIs off, waits for curRound to reach 1, and checks the 0–1 score. ContinuingAfterARoundBringsTheRoundGirlAndTheNextRoundAtFullHealth repeats that setup, including Player1 at 10 health, and then waits up to 10 seconds for the round to turn. I will keep the time-out test's 5-second wait and carry on straight into the PageSkip wait, the tap, the ShowGirl check and the full-health check. That saves one whole five-second round.

Other test files get the same treatment. The gym's "last item falls" check joins the sandbag-and-punch test. The loop bound there goes from 450 to 900 frames, so the game can run long enough to reach the last item. The energy-recovery model test joins the top-bar energy test. The sheet test drops its spot checks of single values and keeps the cross-reference checks. The merged test names list every behaviour they cover, so a failure still says what broke.

The tests should pin down that each swipe direction gives its own attack prefix, or the dodge for left. They should pin down that a knock-out ends the game, moves to round 1 and scores 1–0 before the skip page appears. They should also pin down that a time-out with the player on less health scores 0–1 and then leads into the round girl and a fresh round at full health.